ApplyFilter2 on SobelFilter (the second-gradient pass) gives the wrong image. On a simple density step, the pixels beside the edge are not picked out. It should mark them, because the spray diagram relies on this pass to find edges. A regression test should guard it.

The pass loops over every cell looking for the largest value in secondGrad, but nothing in that loop fills secondGrad first. Unless something earlier in the class fills it, which I still need to check, the maximum and the thresholded result come from stale or zero data. The fix is to work out each cell first, as the Length of a Vector built from ConvolveGradX(i, j) and ConvolveGradY(i, j) over absGradient, and only then compare it against maxGradient. I do it in that loop rather than in a separate pass so the fill and the maximum stay together. ConvolveGradY also has a bug: it reads Gy[i + 1, j + 1], while absGradient is indexed [y + j, x + i]. The kernel ends up transposed, so the "Y" response is really an X response. It needs to be Gy[j + 1, i + 1]. ConvolveGradX should get a look for the same slip.

For the test I build a 10×10 grid of CoordinatePixel with FlowDensity 0 where x < 5 and 1 from column 5 on. I construct SobelFilter with argument 1 and run ApplyFilter2, then assert that Result shows one chosen pixel black and one white. That pins the expected pattern on either side of the step. Border cells need care, since the 3×3 kernels reach one cell past i and j.